The antenna panel has two faults. Its status messages never say which antenna type the operation concerns. They read "Getting " or "Setting " with the type missing, even though a type is chosen in the type picker. Also, after a user reads an external antenna and then reads the built-in one, the Set button stays on screen. The built-in antenna's fields are locked, but Set can still be pressed and would write back the earlier external antenna's data. The status should name the chosen type, and Set should be hidden whenever the built-in antenna is shown.

Every status text in this control is built from comboBoxAntennaTypes.SelectedText. This happens in ButtonGetOnClick, in the Get completion callback, in ButtonSetAntennaOnClick and in the Set completion callback. SelectedText is the highlighted part of the combo box's edit portion, not the chosen item. For a picker whose value is set through SelectedItem, it is normally empty, so the operation name loses its type. Text gives the display string of the selected item. That is what belongs in "Getting …" and "Setting …", so I will use Text in all four places. Rewriting only some of them would leave the begin and end messages mismatched.

The second fault is in the Get completion switch. The External case sets buttonSet.Visible to true, and the comment relies on this: Set becomes visible there, so _antennaExternal is assigned before ButtonSetAntennaOnClick can run. The Builtin case disables numericUpDownID and textBoxSN and fills in the serial number, but it never touches buttonSet. So an External read followed by a Builtin read leaves Set visible next to locked fields, and a click would send the stale _antennaExternal. The fix is to hide buttonSet in the Builtin case. Clearing _antennaExternal instead would only move the failure into the click handler. Hiding the button matches the locked fields and keeps the existing rule that Set shows only after an external read. I will reword both comments to say that Set is hidden for a built-in antenna and becomes visible only in the External branch.

The default branch of the switch leaves the fields as they were. I am not changing its button handling here, and how it should behave probably deserves a separate look. Also, Text returns the item's display string, so the wording of the status depends on how AntennaType values render in the picker.

The test should pin down the round trip. It reads the external antenna and exercises Set, including the refusal for an empty serial number. It then selects AntennaType.Builtin, clicks buttonGet and waits for the built-in serial number, "SI000001", to appear. Finally it asserts that buttonSet is no longer visible. That covers the hiding after a prior external read, which is the case that used to go wrong.